Some of the double and string helpers break or give wrong answers on ordinary inputs. SubDouble throws when a value prints in exponent form (1.5E-10 truncated to 2 decimals should give 0). RepairE zeroes large negative numbers such as -1E+20 when it should only zero tiny values like 1E-10. The helper that pulls the digits out of a floor label throws when no usable digits remain or the number is too big for an int. These helpers should return sensible values instead of failing or corrupting data.

SubDouble counts fraction digits on the default ToString text and then cuts that text after the '.' plus indexf characters. For 1.5E-10 the text is "1.5E-10". The fraction length looks long enough, so the cut keeps "1.5E", and double.Parse throws. I write the value with a custom format, "0." followed by 339 '#', so the text never uses exponent form. I reuse that one string for the length, the '.' test and the cut. Tiny values then truncate to 0 as expected. Large values print as whole digits with no '.', so they come back unchanged. The separator still follows the current culture, so the '.' search only works where the separator is a dot. I note that in the comment rather than fixing it here. A test should check that 1.5E-10.SubDouble(2) equals 0 under the invariant culture, beside the existing 3.14159 and 2.5 cases.

RepairE zeroes any value whose text contains both "E" and "-". That catches -1E+20 as well as 1E-10. Checking for "E-" targets only negative exponents. That covers tiny magnitudes of either sign, such as -1E-10, and leaves large negative values alone. The line and arc distance checks elsewhere call RepairE on distances, so only tiny noise should be zeroed there.

In the floor-number helper, a string passes IsNumber, then every character outside 0-9 is stripped and int.Parse runs on what is left. Non-ASCII digits can leave that text empty, and long digit runs overflow. Both throw. Switching to int.TryParse and returning -1 on failure makes these cases behave like the no-digit branch, which probably returns -1 as well; I should confirm that. Joining every digit run, so "F1-2" gives 12, stays as it is.